The user controls in this namespace each load their XML template settings through a different helper. One uses SetControlBaseTagValueProperties and TagValueContainsKey. Others use LoadXmlProperties and CheckTagParamInXml, or ReadAllCommonParameters and ReadAttributeValue, or LoadControlValues and HasValue. That makes the controls hard to read and easy to get subtly wrong. Every control should load its node and test for each setting through the same shared base-class calls, and keep its current behaviour: a property is set only when the template supplies it, and the default stays otherwise. This control should follow that one convention too.

In this control, the constructor path calls SetBaseDefaultPropertyValues. If the XML node isn't null, it then calls SetControlBaseTagValueProperties(node) and SetValuesFromXml(). SetValuesFromXml checks each setting with TagValueContainsKey before applying it. The settings are caption text, caption visibility, Enabled, Left, Top, Name, ReadOnly, Width, Height, Tag and Visible. Each value is read with GetControlTagValueString, GetControlTagValueBool or GetControlTagValueInt, all inside a try block.

Nothing is functionally broken here. The problem is inconsistency. The sibling controls being brought into line each had their own names for the same two steps: loading the node's tags, and asking whether a tag is present. They are moving to SetCATBaseUserControlParams for loading and ControlTagExists for the presence check. This control should use the same pair so that every control reads the same way.

One option is to keep SetControlBaseTagValueProperties and TagValueContainsKey as thin wrappers over the shared calls. I'd rather not, because keeping wrappers leaves this control in the same split naming the other controls are moving away from. I'll change the calls at the call sites. The getters (GetControlTagValueString/Bool/Int) already match the shared names, so they stay as they are. The only changes are the loading call in the constructor path and the eleven presence checks in SetValuesFromXml.

The order of operations must not change. Defaults are set first, then the node is loaded, then the values are applied. A null node must still skip both the load and the apply steps. Each property must still be assigned only when its tag is present, so missing tags keep the defaults from SetBaseDefaultPropertyValues. Before relying on it, I need to check that ControlTagExists has the same semantics as TagValueContainsKey. In particular: does it return true for a tag that is present but empty? Does it match keys the same way, including case? If it differs, a template with an empty element could start overwriting a default with an empty string or failing a bool or int parse. Those parse failures would land in the existing catch.

After this, I'll probably need to remove or check the old SetControlBaseTagValueProperties and TagValueContainsKey wherever they are defined, and search for any other callers. Other controls in the namespace that still use one of the older helper names should be converted the same way. Some of the other files also adjust their using directives, so I'll make sure this file still compiles against the namespaces that hold the shared methods and XmlConstants.

For tests, I'd build the control from an XML node that sets a subset of the tags, for example CaptionText, Width and Visible. I'd assert that exactly those properties change and the rest keep their defaults. A second test should pass a null node and confirm that nothing beyond the defaults is applied. A third should give a full node and check every property, including that ReadOnly and Tag round-trip correctly.